Uploading a local file to the OSS bucket fails: the service refuses the PUT because the Authorization header is built by joining the access key id and secret directly instead of carrying a real request signature. Uploads should authenticate with a properly signed request so files reach the bucket and the method returns true only when the upload succeeds.

Right now the method opens a WebClient and sets Authorization to "OSS " + accessKeyId + ":" + accessKeySecret, then calls UploadData with PUT. OSS expects the part after the colon to be a Base64 HMAC-SHA1 of a canonical string (verb, Content-MD5, Content-Type, Date, resource), keyed by the secret. The raw secret is not a signature, so every upload gets rejected. That error presumably lands in the surrounding catch. To sign, I need to control the exact Content-Type and Date that go on the wire and reuse those same values in the string to sign. WebClient won't let me set Date reliably, since it is a restricted header. So I'm switching to HttpWebRequest, setting request.Date to DateTime.UtcNow and reading it back from request.Headers so the signed value matches the sent one exactly. Content-Type is fixed to application/octet-stream, and Content-MD5 stays empty in the signed string.

I read the file bytes up front, set ContentLength, write the body, and dispose the response. GetResponse throws on non-success status, so a failed upload still goes through the existing catch instead of returning true. A null secret is coalesced to an empty string. One thing to watch: the URL escapes the key with Uri.EscapeDataString, but the canonical resource uses the raw key. For keys with spaces or non-ASCII characters that pairing probably needs checking against how OSS canonicalizes. A test should compute the signature for a fixed date, bucket, key and secret and compare it to a known value. It should also confirm that a real upload to a test bucket returns true.